When PC mode quits a cast, either from the quit panel or because the cast feed has gone silent too long, it only drops into the empty "PC_Void" scene. The sockets stay open, the game server is never told the client left, and the password panel does not come back. The next code therefore has nowhere to go. Quitting should fully leave the cast and wait for a new code.

Today PCModeManager.Reset does one thing: it loads "PC_Void". The class comment says this copies what the game server's end of a cast does. A user-driven quit, though, leaves the connection state behind. The sockets stay connected, and _GameServerSocketStatus and loadSceneAsyncStatus keep their old values. The UI stays on whatever panel was up, so nothing offers the password panel for the next code. I want Reset to first call SocketManager.instance.ResetSockets() so the server gets the leave. Then it should set _GameServerSocketStatus back to Unconnet and loadSceneAsyncStatus to Noload, and switch PCUIManager to PanelName.PasswordPanel, before loading the void scene. The class comment needs to describe this new behavior.

There is an ordering concern. A leave message that goes out just before teardown should not be lost. In SocketBase, the async BeginSend's callback reassigns socket, so I am changing that path to a blocking socket.Send. Whether ResetSockets actually sends a leave message before closing still needs a check. A test should pin down the result of a Reset: the statuses are back to Unconnet and Noload, the password panel is showing, and entering a fresh code connects again.